ExcelMostrado still takes an optional "mark" string, and some tests pass one even though the returned sheet is already the workbook the program itself opened. Other tests use LibroMostrado for the same job. Every export test should read the shown workbook through one helper, with no mark argument.

Today ExcelMostrado in the Estancias module takes an optional marca string. Its body never uses it: it only builds an XLWorkbook from Abierto(exportar) and returns the first worksheet. The summary even says no mark is needed, because the workbook is the one the program opened, so other runs writing to the same folder cannot interfere. Some callers still pass one, such as BlogTests with "Pintar pasillo 2053" and others with "Acceso Veinte" or "ALB-C1-2053". That implies a filter that does not exist. Other tests call LibroMostrado, which probably does the same thing under a second name.

I'll drop the parameter and trim the comment. Then I'll fix every call site: remove the mark argument in BlogTests, ControlAcceso and ControlAlbaranes, and switch the LibroMostrado callers to ExcelMostrado. Whether LibroMostrado can then be deleted still needs a look. The tests' existing cell assertions keep confirming that the right workbook is read.